In `controlMaxAchievement`, the local flag is named `itemmaked`. The name is garbled and says nothing about what the method checks. The method decides whether every box, sticker and usable counter has reached 35 before it unlocks achievement 32. Give the flag a name that states that meaning, so the check is easier to read and maintain. The behaviour and the thresholds must not change.

Right now `controlMaxAchievement` starts a bool named `itemmaked` as true. It compares `boxAmounts[0..3]`, `stickersAmount[0..6]` and `usableAmounts[0..2]` against 35 and clears the flag whenever one of them is below that. If the flag is still true at the end, it calls `ChallengeManager.instance.singleAchievementControl(32)`. The logic holds up, but the name is unclear and reads like a misspelling, which makes you reread the method to see what it guards. I'm renaming it to `allMaxed`, because the flag means exactly that: every tracked counter is at or above 35.

I'm keeping the scope to the rename only. I could collapse the repeated `if` blocks into loops or an `All` check. That would change how the method is structured and risk touching which indices get checked, and the list is deliberately uneven (usables are checked in the order 1, 2, 0). I'd rather keep that as a separate decision. The variable is local, so nothing outside the method needs to change. A test should pin down that achievement 32 fires only when all fourteen values are at least 35, and that any single value at 34 blocks it. The result should be identical before and after the rename.